When a button restarts the road level while the car is still alive, the car's teardown plays the explosion, the destroy sound and the fade to the menu as if it had died. Leaving the level alive should bring none of these, and the requested level should load.

In OnDestroy the car spawns particleDestroy and, further down, soundDestroyObject whenever GameShuttingDown is false. That flag only covers application quit. A level change also destroys the car, so a restart button fires the death path: an explosion, the sound, and probably the scene fade toward the menu that sits inside the same block and competes with the level the button asked for. The only signal I have that the car really died is ScoreInit.score, which acts as health. So both guards become !GameShuttingDown && ScoreInit.score<=0. I use <=0 and not ==0 so a health value pushed below zero still counts as a death. The PlayerPrefs high-score save stays outside the guard and runs either way.

The test should load level 1 and send OnMouseUp to a ui_button_commands with LoadLevelNumber 1 while the car lives. It should assert that load_level_fade.levelToLoad is 1, that no "Explosion(Clone)" exists, and that level 1 ends up loaded afterwards.